Showing the current journal camera page has two problems. It throws when no state has been added yet, which happens in hard mode. It can also leave the page that startCamera opened visible next to the correct page when that page isn't the first. It should show nothing with no state, and exactly one page otherwise.

Right now showCurrentPage reads ChapterData.instance.m_states at index Count - 1 with no guard, so an empty list makes it fail. Hard mode adds no starting state, so this hits there. When a HintStates entry matches the latest state, the method calls startCamera, hides only CameraImages[0], and shows CameraImages[i]. If startCamera opens a page other than 0, probably the first page for a held state, that page stays visible next to the new one. I'll return early when the count is zero. I'll also hide every entry in CameraImages before showing page i. Trying to work out which page startCamera opened would couple this method to startCamera's internals. Hiding everything is simpler and holds whatever startCamera does.

The test should send showCurrentPage in hard mode and expect no engine errors. It should also hold Comic_02 then Comic_03 without Comic_01 and assert that page 1 is hidden and page 2 is visible. The existing checks that only page 2 shows should still pass.